The item-effect test for the fire bomb checks only that the struck grass tile catches fire, turns to ash, spreads fire to a neighbour and burns out. It never checks that fire destroys items lying on flammable tiles, and it stops as soon as the centre tile is out, while neighbouring flames may still be burning. The test should also cover items being burned away and the whole fire dying down.

In the current test, a fire bomb is thrown at a grass tile found with FreeTileAt. The test asserts a Fire ground effect there, waits up to 4 turns for the terrain to become "Ash", checks that some neighbour is on fire, and then waits up to 8 turns for the centre tile's groundEffect to clear. Two behaviours are left out. Nothing confirms that items on burning tiles are consumed. The final wait also ignores the neighbours, so fire that is still spreading could carry over into the blight assertions that come next.

Before the throw, I plan to lay an acid item with LayItem on every empty neighbouring tile that is flammable and free of blight. Blighted tiles are skipped, probably because they don't ignite the same way, so items there would muddy the result. I keep the returned ItemPlaceable references. Once ash has formed and a burning neighbour is confirmed, I advance the engine by one step and assert that at least one of them now compares equal to null, meaning it was destroyed. I use Contains rather than All because the spread is not certain to reach every neighbour. The last wait must cover the centre and all neighbours being free of Fire. That takes longer, so I raise its bound to 15 turns. If no flammable empty neighbour exists, the list is empty and the Contains check fails. That is acceptable, because the spread assertion already depends on a flammable neighbour being there.